In the job list view, the loop that fills the colour check-lists names its per-colour variable `colornamefur`. The name is unclear and slows down anyone reading this code. Other misspelled locals across the project are being fixed in the same cleanup, such as `lenght`, `targe` and `nChanelNum`. The variable needs a clear name, and the behaviour must stay exactly as it is.

The loop walks `colorArray` up to `colorNum`. It skips any entry containing "W" or "V". It puts "Y", "M", "C" and "K" into `m_clbimage1`, `m_clbimage2` and `m_clbimage3`, but only if `m_clbimage1` does not already hold them, and records the index from `m_clbimage1` in `m_Color2Index`. Every other colour goes into `checkedListBox_SpotColour` while that list holds fewer than 4 items. The logic is fine. The trouble is only the variable name, `colornamefur`, whose meaning is unclear. I am renaming it to `colorName` at every use inside the loop body.

The variable is local to the loop, so nothing outside the block refers to it, and no other file needs to change for this one. I am not restructuring the loop or touching the conditions, the spot-colour limit or the dictionary insert. That keeps this purely a rename, matching the other spelling fixes going in alongside it. A regression check only has to show that the same colour array fills the same lists in the same order as before.